Each poll and quiz foreground binding repeats the same logic: read a colour from the post, fall back to a theme default, then apply it. The quiz button text and poll button text bindings are copies that differ only in those two values. Consolidate the duplication so that a change to how colours are resolved or applied is made in one place. Appearance should stay the same.

The poll button foreground binding's SetValueImpl reads value.PollInfos?.ButtonTextColor. If that is null or whitespace it uses ThemeService.Instance.PollButtonForeground, then calls SetTextColor on the TextView. The quiz binding does exactly the same with QuizzInfos?.ButtonTextColor and QuizzButtonForeground. Only the colour source and the fallback differ. I will pull those two out into protected virtual members, PostColor(value) and DefaultColor. The quiz binding can then subclass the poll one and override just those two. That seems a better fit than adding a constructor parameter or a delegate, because the bindings are probably created by type when they are registered in setup. The null guards on target and value, and the whitespace check, keep their current behaviour. The button background binding gets the same treatment.

The title, header and description bindings target any View and tint an ImageView. They will move onto a shared View-based base, PostForegroundViewTargetBinding. I still need to confirm that base exists and keeps the TextView and ImageView handling. A test should pin down three things: the quiz binding uses QuizzInfos and the quiz default, a whitespace post colour falls back to the default, and a null PollInfos falls back too.